The DNS recovery status names no longer agree between the configuration service and the DNS tools view. The view checks for Restored and NoPendingTransaction, while the service still reports Recovered and PartiallyRecovered. Both sides should use one vocabulary, so that startup recovery outcomes are reported and displayed consistently.

After restoring adapters and persisting the remaining journal entries, WindowsDnsConfigurationService picks a status. Failed wins over everything. If no adapters remain, the status is Recovered. If some adapters were restored, it is PartiallyRecovered. Otherwise it is Conflict when there were conflicts, and NoPendingTransaction when there were none. The view model's ShowStartupRecoveryStatus now skips NoPendingTransaction instead of NotRequired, and it sets HasError whenever the status is not Restored. The enum is therefore moving to the "Restored" wording, and this service has to follow. I will rename the two branches to Restored and PartiallyRestored and update the comment to match. I will leave the branching logic and its ordering alone.

The enum declaration itself, the localizer key switch, and any resource strings probably need the same rename, so I still need to check them. A test should pin down the mapping for each outcome: a failed attempt gives Failed, all adapters restored gives Restored, some restored gives PartiallyRestored, none restored with conflicts gives Conflict, and all stale gives NoPendingTransaction.